The settings helpers have no tests. I want coverage showing that values stay separate per INI section and key, that rewriting a key replaces it, and that missing keys return the default. DES decryption should hand back its input when it cannot decrypt it.

BaseOp persists configuration through WriteIniData and ReadIniData, and values such as ports and addresses may be stored through Encryptdes and read back through Decryptdes. Nothing currently pins this down. A regression, such as sections sharing keys or a default being ignored, would only show up as wrong connection settings at runtime. I'm adding the test to the existing class next to the login test, so it shares the program fixture and probably the same INI file setup.

The INI cases are the same key name in two sections, a key rewritten after the other section was written, and a missing key that must return the given default. For DES, I want a round trip with the same key to return "8090", and the encrypted text must differ from the input. Callers probably decrypt stored values that may have been written as plain text, such as "127.0.0.1". So I want both a wrong key and a plain input to return the input unchanged rather than throw.